At OP010 the server does not finish a cycle the way the line expects. When the PLC requests MesRead, the server acknowledges it. But the part is only released if the line raises the release tag itself. The stored quality flag also does not follow the QualityMask the PLC reports. The server should take the mask, save it, and release the part as good or bad from it. It should also tell the terminal the quality and the material, order and count information. When the line drops its requests, it should clear its own flags. The test for this cycle should check all of that for both a passing and a failing part.

Today the tag-change handler passes every PLC event that no station plug-in claims to MisDataFunction.Function.MIS_Funtion, and to nothing else. MIS_BASE has its own handlers: MesReadOver, ConfirmOkGo, FalseGO and WorkStart. As far as I can tell, this path never queues them. The current OP010 test copes with this by playing the line's part twice. After the server raises 10020, the test writes 10051 itself to release the part. It then waits for the cycle record and the cleared flags. It also expects 合格标志 to be 2. That value probably comes from the worst item grade, since 10504 carries IsGoodBad 2, and not from anything the PLC said about the part as a whole.

The fix belongs in the tag-change path. After queuing MIS_Funtion, I look up the tag type's name in MIS_BASE.hashtable_TagTypeTagName. I queue MesReadOver, ConfirmOkGo, FalseGO or WorkStart on the thread pool, the same way MIS_Funtion is queued, and update the comment to say events go to Function and MIS_BASE. I considered calling these handlers from inside Function instead, but that ties the two classes together. Doing it at the one place where events are routed keeps plug-in stations untouched, because they never reach the else branch.

With the server doing the release, the test has to drive the line honestly, so I factor one cycle into a helper that takes the terminal, an engine ID and a mask. The helper starts with the handover: it writes the engine ID to 10010, sets 10009 to 1, and toggles 10044 from 0 to 1. It then waits until IsEngTypeGetOver_Read reports OP010 as done, so the values that follow are not written against the previous part. Next it writes 10501 to 10504, the QualityMask on 10021 and WorkStart on 10002. It waits for m_WorkStart_OpName to show OP010 at 1, and then raises MesRead on 10019.

From there the helper asserts what the server does on its own. 10020 goes to 1 and the terminal gets "MES|ShowTimelyQuality|OP010|1&" followed by the mask. Exactly one new row appears in 测量数据发动机在线状态. The terminal also gets "MES|MaterialList|OP010|1", "MES|OrderFormList|OP010|1" and an ActuallyCount message. Then 10019 and 10002 drop to 0, and the helper waits for 10020, 10051 and 10008 all to read 0. It returns the new row so each caller can check it.

The edge cases come from tests sharing one PLC memory and one database. A release left set by an earlier test would hide this test's leave. Resetting it is also a leave, so I clear both 10051 and 10008 and let that settle for 500 ms before opening the terminal. Inside the helper, lastRecord is read fresh and the terminal's message list is cleared under its lock. That way the second cycle cannot pass on the first cycle's row or messages. Each cycle uses a fresh Unique engine ID.

The test is then renamed for what it covers: full cycles save quality and release the part by its quality mask. The first cycle uses mask 1. It should store OP010 and PASS, with 目标时间 at 60 from 目标循环时间 and not the product ID of 0. 合格标志 in 测量数据合格索引 should now be 1, the PLC's mask. The item rows keep their own grades, 80.01 with 1 and the next tag with 2. A second cycle with mask 2 has to come out FAIL. That pins down that the release really follows the mask and is not always good.